Two test classes each carry their own private copy of the same mouse-drag helper, and the doc comments already disagree about whether it releases the button. The helper should be shared so the copies cannot drift apart and its behaviour is described once, correctly.

Today this test class declares a private static Drag(button, step, frames). It moves the mouse to 640,360 and presses the button, then runs two frames. After that it steps the pointer by step once a frame for frames frames. Its summary says it "then lets go", but nothing in the body releases the button, so that comment is wrong. A second test class holds the identical body with a more accurate comment. I am moving one copy into the common test base class, next to Received, as a protected static method. Both fixtures probably inherit from that base already, so their calls keep resolving. The comment there will say the caller lets go.

The alternative is to keep the copies and only fix the wording. That leaves two bodies to keep in step. So I am deleting the private copy here and the one in the other class. Callers that relied on "lets go" still need a look: check that each one releases the button itself. The existing drag-based tests, such as SwingAndAim, should pass unchanged. A test could confirm the button is still held once Drag returns.